The OPC UA client layer hides failures and drops information. A failed connect gives the user no reason. Values that are read come back without their node path. A write counts as successful even when the server rejects it. Callers need the real outcome so that problems with the machine and the server can be diagnosed and not silently ignored.

Right now the connect path catches every exception and discards it. The comment even says the exception is not passed to MessageNotice, so an operator sees a failed connect with no cause. I'll capture the exception and report it through MessageNotice before the existing cleanup. If an earlier Connect succeeded, that cleanup still calls Disconnect. The single-node read fills itemName from the path but leaves itemPath empty. The web service side is going to print itemPath, so the read should set it too, to the same path. Keeping itemName as it is avoids breaking existing consumers.

The write treats any non-empty results collection as success and never looks at the status code. A rejected write, such as Bad_NotWritable or a type mismatch, therefore reads as true. I'll additionally require StatusCode.IsGood on results[0]. Only one node is written here, so checking the first entry is enough. When the status is bad, the flag stays false and the fields are not cleared. A test should pin that a bad status code makes the write return false, and that a read result carries itemPath equal to the requested path.